The shared data-definition interface has changed. Its table-name and field-collection members are now named for tables or views and for data fields generally. GetMetaProperties is now an interface member. Description and VisibleToUser are no longer part of the interface. CiscoPhoneTemplate, like the other schema classes, has to implement the revised interface again so the project compiles. Callers that use it through the class itself should keep working unchanged.

CiscoPhoneTemplate binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members. GetMetaProperties is a plain public function with no Implements clause. The interface now names its members TableOrViewName and DataFields, requires GetMetaProperties, and no longer declares Description or VisibleToUser. As things stand, this class probably fails to compile. I only need to update the Implements clauses. TableName binds to TableOrViewName, DBFields binds to DataFields, and GetMetaProperties gains an Implements clause. Description and VisibleToUser drop theirs but stay public members.

I could rename the class properties to match the new interface names. I'm keeping the existing public names instead, because other code in the project probably calls TableName and DBFields directly, and VB lets an implementing member have a different name. I'm also not deleting Description and VisibleToUser, since callers outside the interface may still read them. Their bodies stay exactly as they are. The lazy caching of m_DbFields in DBFields stays the same. UCEState, WorkOrderCategory, UCECollectionMonitor and the organization schema classes are getting the same treatment, and any other implementers still need a check. A test should confirm that an instance cast to IClsDataDefinition returns TblName from TableOrViewName and the cached field collection from DataFields.